The game's production classes carry accessors that only the tests use. NotifyManager has GetScheduled, and GameManager has IsOver, GetTargetSkill and GetOpponent. The tests use them to peek at internal state, which ties them to internals rather than to what a player or the log would see. These accessors should go. The daily-reward menu test should still prove that claiming the reward schedules the "Your daily reward is here!" notification, and it should prove this from observable output. Console capture should also be easy to reuse from other test classes, such as the chest test.

Today the first menu test, Job01, captures output by hand. It saves Console.Out, swaps in a synchronized StringWriter and restores the original in a finally block, so it can assert that "onHeartbeat" shows up only after about 15 seconds of play. Job07, the daily reward and quest test, does not look at output at all. After claiming the first reward it asks NotifyManager.getInstance().GetScheduled(DAILY_REWARD) for the stored text and checks that it starts with "Your daily reward is here!". That accessor lives in NotifyManager purely for the tests. Removing it breaks Job07, and it breaks the chest test that reads CHEST_OPEN the same way.

The behaviour under test is already visible without the accessor. NotifyManager writes through Debug.Log: removing a notification logs "Notification removed " plus the type. Per Job01, Debug output reaches the console in this harness. So the test can read the log instead of the dictionary. It should look for "Notification scheduled DAILY_REWARD: Your daily reward is here!". I still need to confirm that the scheduling path logs exactly "Notification scheduled ", then the type, then ": " and the text. If it does not, that log line must be written to match. Everything the test asserts has to come from output a player or operator could see.

Copying Job01's try/finally into every test that needs the log would be noisy. I'll lift it into a small helper, WithLog, which takes an Action<StringWriter>. It does the same swap, runs the test body with the writer and restores Console.Out in finally. The finally matters: a failing Assert inside the lambda throws out of it, and a test that fails must not leave the console pointing at a dead writer for every later test. The helper will be internal static on MenuTests so ChestStoreTests can call MenuTests.WithLog for its CHEST_OPEN check. That lets ChestStoreTests drop its own System.IO import. Job01 and Job07 then wrap their bodies in it, with the assertions otherwise unchanged.

There is one real change in meaning. StartsWith on GetScheduled checked what is scheduled right now. Contains on the log checks that scheduling happened at some point. For Job07 that is enough, since the check comes straight after the claim succeeds. But the log can't show that a notification was later cancelled unless the removal line is also checked. Console.SetOut is process-wide, so if these test classes ran in parallel, one test's capture could pick up another's output. They probably share the harness and run one at a time, but that is worth a look. I keep TextWriter.Synchronized in case Debug.Log is called off the test thread, for example from network callbacks.

In GameManager, IsOver, GetTargetSkill and GetOpponent are likewise only for tests. The battle tests will judge "over" by whether GameDialog is active, and will read the tutorial's target skill from the server's battle state under Server.Lock. Once nothing outside the class uses them, SCENE_BATTLE and CATEGORIES can become private too. Those are separate edits in other files, but they have to land together, or the build breaks once the accessors are gone.

After this, Job01 should still pass unchanged: no heartbeat in the log before the wait, one after it. Job07 should find the scheduled DAILY_REWARD line in the captured log after coins reach 600. The quest and "Next reward" assertions should hold as before, and Console.Out should be restored afterwards whether the test passes or fails.